On the MCE remote, the Play button does nothing. Next and Previous already seek forward and backward, and Stop and Pause work. Play should resume or start playback like the other transport keys, so that users are not left hunting for a keyboard or on-screen control.

The MCE remote map in the core sets each button to a PlayerAction. Transport_Previous goes to SeekBackward, and Stop and Pause go to Transport_Stop and Transport_Pause, but Transport_Play has no entry at all. Pressing Play therefore probably falls through as unmapped and never reaches the players. The fix is one more entry in the same table, mapping MCERemoteButtons.Transport_Play to PlayerAction.Transport_Play. That keeps to the one-to-one style of its neighbours rather than, for example, reusing Transport_Pause as a toggle, which would lose the separate Play meaning that player handlers can check.

Dictionary.Add throws on a duplicate key, so I need to confirm Transport_Play isn't mapped later in the same method. I also need to check that each player handler actually has a Transport_Play case. The Arcsoft and other player switches are being reworked alongside (seek and key-press cases), so Play handling there still needs a look. A test should press Play on the remote map and assert that Transport_Play comes out.